The scan test drives the host by showing the main window and clicking Tools > Multi-Language. It relies on a private timer-based helper in this test class that clicks the default button of every modal dialog the package raises. Other host tests need the same way of opening the tool window and answering its dialogs, and copying this helper into each one is fragile. I want this test to use one shared, reusable way of opening the tool window with dialogs answered, keeping its current assertions.

Right now AFullRescanOfTheSampleListsItsControlTextsAndSourceStrings wraps MainForm in a Using block together with a DialogAnswerer. That class is a nested IDisposable that starts a 200 ms Timer. On each tick it looks at Application.OpenForms for visible modal forms and clicks their AcceptButton, or sets DialogResult to OK when there is none. The test then calls Main.Show(), checks that mSession.Package is loaded, clicks mnuToolsMultiLanguage, and takes the single entry in mSession.ShownToolWindows as a ctlToolWindow. All of that setup is written inline and only this class can use it.

I am moving that sequence into a shared OpenToolWindow(session, main, predicate) helper that lives outside this class and returns the ctlToolWindow. The test then drops both the Using of DialogAnswerer and the nested class itself. The third argument is a function of the dialog. I pass one that always returns False, which probably means "do not handle this dialog specially, just accept its default", so this test keeps its press-Enter behaviour. I keep the Assert.NotNull(mSession.Package) check after the call. The helper must show the main window before it returns, or that check fails. The comment about the answerer accepting each question still describes the intent, even though the answering now happens inside the helper.

The helper should keep answering dialogs until the command finishes, and it should stop once the tool window is open. I need to check that it still handles forms that have no AcceptButton, as the old code did. The rest of the test, from the project combo onward, should pass unchanged. That shows the helper returns the same tool window the menu click used to produce.